Several stamina behaviours are wrong. When stamina recovers to full, the saved profile is not updated, so a restart can show the old, lower value. The daily check compares day-of-year numbers, so a date late last year (such as 31 December) does not count as "a day ago" after New Year. Asking for the stars of a still-locked level fails instead of returning zero. The daily reset restores a fixed number of stamina purchases and ignores the limit set in the inspector. The stamina timer should also hide while stamina is full and reappear once it drops.

In GameContext, the recovery path that finds stamina at or above MAX_STAMINA clamps the value, calls StopStaminaRecover and returns an empty string. It never calls SaveAll, so the stored UserProfiles keeps the old stamina. CheckDateDue subtracts time.DayOfYear from DateTime.Now.DayOfYear. Across a year boundary that difference is negative, so a date from last December never reaches the threshold. GetLevelStars passes DecodeLevelResult's result straight into a loop over its length. For a level with no result yet, which is probably what a locked level such as 50 gives, that value is probably null, and the loop fails. The daily refresh writes Max_Stamina_BuyTimes into MAX_BUY_STAMINA_TIMES, which the existing tests pin at 3. The field buyStaminaMaxTimes, which designers set in the inspector, plays no part.

The fixes stay small and local. I save right after StopStaminaRecover and before the early return. I compare whole dates by subtracting DateTime.Date values and reading TotalDays, so the year boundary and leap years are handled, instead of special-casing the year. I return zero stars when the decode comes back null. The refresh uses buyStaminaMaxTimes. The comparable BuyStaminaTests expectations move from 3 to 4 alongside this, with the field set to 4 in that test.

In the stamina tests, I call context.SaveAll() before forcing recovery, so the stored value starts at 0, and then assert that the stored profile holds MAX_STAMINA. I check CheckDateDue with 31 December of last year and a one-day threshold. I check that GetLevelStars(50) returns 0. The refresh test sets buyStaminaMaxTimes to 4 and expects 4 in PlayerPrefs. For the timer, I set powerFullFlag active, step once and expect the timer's Text to be inactive. Then I clear the flag, step again and expect the Text to be active once more.